In frmCatalagoPlus, the two loops that merge freshly searched invoice headers into the selection list do not declare the type of their loop variable. Depending on the project's compiler options, the variable probably ends up as Object, or the file does not build at all. The loops should work with invoice headers as their real type, so the code builds under strict settings and the NumeroFactura comparison is checked when compiling.

Both branches of the multiple-selection refresh run the same steps. One takes its register from cab.NumeroCaja and the other from _parametros(0). Each first drops the unticked entries from _facturasCab. It then walks the result of _ctrlFactura.ObtenerItems and adds any header whose NumeroFactura is not already in the list. The loop variable is written as a bare For Each facturaCab. If local type inference is off, or if ObtenerItems returns a weakly typed sequence, facturaCab is Object. Then facturaCab.NumeroFactura inside the lambda is late-bound, and passing it to _facturasCab.Add needs an implicit narrowing. Strict settings reject that. I still need to check what ObtenerItems returns and which Option settings the project uses.

The smallest fix is to declare the variable As FacturaCab in both loops. I prefer this to casting at each use, because the loop body stays the same and the compiler checks the property access. One edge case: if ObtenerItems ever returns something that is not a FacturaCab, the loop now fails with a cast error at that point instead of somewhere later. A test should cover both branches. Ticked entries survive a new search, unticked ones are dropped, and no invoice number appears twice.